The ribbon icon shapes break when Fill is set from outside. A SolidColorBrush, or a frozen brush, makes the geometry getter fail on a cast or on modifying the brush, and the icon stops drawing. Each icon should recover and draw its picture whatever Fill holds.

Each icon's geometry getter builds a drawingGroup and pushes it into Fill as a DrawingBrush. In this file, as in the others, it only makes a new brush when Fill is null. Otherwise it casts GetValue(FillProperty) to DrawingBrush and sets its Drawing. A Fill of another brush type makes that cast throw. A frozen DrawingBrush, such as one from a style resource, throws when its Drawing is assigned. Some icons swallow the exception in a catch and keep the old look. This one has no such catch, so it probably lets the exception out.

I'll widen the condition for making a new brush to cover anything that is not a DrawingBrush, or is frozen. The reuse path keeps working as before. I could clone the frozen brush instead, but a fresh brush is simpler and matches the null case. Null still takes the new-brush branch. The same condition goes into every icon, and the comments need rewording. Tests should set Fill to a SolidColorBrush and to a frozen DrawingBrush, then check that the geometry getter does not throw and that Fill ends up as an unfrozen DrawingBrush.